The comments above the tests in the puzzle and screen test classes start with labels like "J9", "J10", "J22" and "J23". A reader of the tests cannot tell what these labels refer to, and nothing in the test code gives them meaning. They clutter the comments and may send people looking for documents that explain them. The comments should keep what they actually describe: the puzzle, the starting layout and the behaviour under test. The labels should go, so each comment reads on its own. No test behaviour or assertion should change.

Several comments in PuzzleTests open with a tag followed by a comma. Examples are "J10, 1-1: red A (two wide)…", "J19, 1-1: B starts at column 6, row 3…" and "J24, 1-1: master is refused…". One reads "J9 as the README shows it…". ScreenTests has the same pattern: its header mentions "Orientation (J22) and resolution (J23)", and two test comments start with "J22, 0-1" and "J23, 1-1". The rest of each comment already says what matters: which puzzle (0-1, 1-1, 2-1), where the blocks and pearl sit, and what the test checks. The J labels add nothing a reader of the test file can use.

The least invasive fix is to cut the label and its trailing comma or parentheses and leave the wording as it is. Rewriting the comments more broadly would risk changing the facts they record, such as B at column 6, row 3 or A two wide. Those facts help anyone reading the assertions. For the comment that starts "J9 as the README shows it", dropping the label leaves "As the README shows it", so the first word needs a capital. In the ScreenTests header, removing "(J22)" and "(J23)" leaves "Orientation and resolution through the host", which still reads naturally.

I also want to check that no tag survives in other test files of the same kind. The numbering probably runs well past J24. The comments I know of use J9, J10, J11, J19, J20, J21, J24, J22 and J23, so any other file with tests like these probably deserves a quick search for the pattern. If the labels appear in docs or the README too, that is a separate concern, and I am not touching it here.

Only comments change. Test names, attributes such as [Fact], [Theory] and InlineData, and the assertions stay the same. No new test is needed. The only thing to confirm is that the project still builds and the existing tests still pass unchanged, which they should, since no executable line is affected.